The main page has two problems in its limit-order and settings handling. The select cases for limit-order and cancel results refer to enumeration members and a stop-limit page field under names that no longer match what the project defines, so the page probably does not build, or the result messages never appear. Separately, closing the Settings dialog opened from the Settings button does not reprice anything, because the main page listens to a different settings window. The create/cancel confirmations should show again, and saving settings should reprice.

Two result events serve several flows. In the LimitOrderResult handler, SC.IsLimitEvent picks between a plain new limit order, which shows a message box on OK, and a stop-loss/take-profit limit, which writes a success text into the stop page's TextBlock1. In the CancelLimitResult handler it picks between two cancel flows, each showing the deleting-success message. The cases name SC.IsLimiOrderNewOrCanel.LimitOk, LimitStop, LimitCanel and StopCanel, and the stop page is reached through pglstop. Those are probably not the names the enum and the page field carry now. They are NewLimitOrder, CreateStopLossAndProfit, DeleteLimit and CanelLimit, and the field is pglimiterforstop. I map each case to its counterpart by meaning and keep the bodies unchanged. Whoever sets SC.IsLimitEvent must use the same members, which still needs a look. Other files are already being fixed the same way, for example the Imports LoginEnter.SC form and dropping the stray Me.SC qualifier.

For settings, the Settings button (TButton) builds and shows its own PGsetting. MainPage has a pgsett field whose Closed event is meant to reprice, but that instance is never the one the user closes. I could make MainPage open the dialog itself, but the button already owns that flow. So in the constructor, right after InitializeComponent, I point pgsett at TButton.pgsetting. This assumes TButton creates pgsetting by the time its own InitializeComponent finishes, which still needs checking.

A test should check three things. An OK result for each flow shows its message or sets the stop page text. A cancel result shows the deleting message. Pressing OK in the Settings window from the button triggers the reprice, and Cancel closes the window without storing the edited values.